The bag and armor editing code wraps combo boxes in redundant upcasts such as ((Control)cmbBoxBagName).Text before reading or setting Text, Name or calling Focus. This clutter makes the code harder to read. We want plain member access with identical behavior.

In the method that refreshes listViewBag for a hunter, the code sets the bag name combo's text through ((Control)cmbBoxBagName).Text, looking up ResouresNames by the nameValue of the selected ExerciseBag slot. Text, Name and Focus are reachable on the ComboBox directly, so the cast adds nothing. It looks like the field is typed as a ComboBox, which is probably why the cast is redundant, though that is worth a quick check. Dropping the cast leaves the same member being called, so nothing changes at runtime.

The same pattern shows up elsewhere. It appears in the armor combo handler (comboBox.Name and comboBox.Text) and in the bag handlers that read and write cmbBoxBagName.Text or call Focus. I will clean all of these in one pass so the style is consistent, and change nothing else. No new test is needed beyond confirming that the project builds and the bag list still fills the name and count fields.